The client's login and character-selection handling is out of step with the shared protocol's result codes and connection stages. It still refers to older result names for login, account creation, email requests, character deletion and game start. After a successful login, and again after leaving the game, it marks the connection as still in the login stage even though the user is now at character selection. The client should use the protocol's current names and record the correct stage at both points. Users should see the same status messages as before, including the busy-reply handling during session resume.

This partial class of MainForm turns the server's replies into scene state. ProcessLoginResponse switches on LoginResult, ProcessCreateAccountResponse checks CreateAccountResult, the email-request mapping converts EmailRequestResult into LoginStatus, and the character-delete and start-game handlers branch on their own result enums. Every comparison still uses names like AlreadyLoggedIn, ProviderLinkRequired, SuccessVerificationRequired, TooSoon, CharacterUnavailable, ActionsDisabled and AlreadyInGame. The shared result enums now call these Busy, SavedLoginExpired, VerificationRequired, RequestDelay, CharacterNotFound, Disabled and CharacterInUse. I rename each reference in place and keep the branch bodies as they are. Each reply should still reach the same LoginStatus or SelectionStatus. The start-game rejection for an occupied character still keeps _pendingStartCharacterId for the takeover confirmation and calls StopSessionResume. The not-found and disabled rejections still clear it.

The session-resume guard at the top of ProcessLoginResponse needs the most care. It tests for the "someone is already on this account" reply while _resumeSession is set and queues the login instead of showing a status. That reply is now LoginResult.Busy, so the guard and the later switch case both compare against Busy. The guard runs first, so a Busy reply during resume still takes the queue path. Outside resume it still falls through to LoginStatus.Busy. I update the comment above the guard so it no longer names the old member.

The stage change is a real behaviour fix, not only a rename. After LoginResult.Success the code calls _networkClient.SetStage(ConnectionStage.Login), and the logout-completion path does the same before ReturnToCharacterSelection. In both places the user has passed login and is at character selection, so I set ConnectionStage.CharacterSelection. I could leave the stage alone here and let the character-list arrival set it. But TryCompleteSelectionEntry can run from either arrival point, in either order, so the stage would be wrong for a window in between. Setting it where success and logout are handled is simpler and matches where the old code already set a stage. The network loop sets Handshake on TransportConnected, and the later stages follow on from that.

A few smaller edits go with this. The GameScene constructor's named argument redirected is now observation, and it still receives !primary. The Chat namespace import is no longer needed by this file, so I drop it. The email-request switch also maps the Busy and Disabled cases. Those names are unchanged and I leave them alone. SavedLoginExpired still calls ForgetExpiredExternalLogin before setting the matching status.

Other files need to agree with these edits. The shared enums have to carry the new names, and the network client's stage handling has to accept CharacterSelection. I still need to check any place that inspects ConnectionStage.Login to decide whether a frame is allowed. Some of those checks may now need to accept CharacterSelection, or the selection-screen requests could be rejected locally.

Tests should cover several points. A Busy login reply during session resume queues the login and drops the socket without setting a status, and the same reply without resume shows LoginStatus.Busy. A successful login leaves the client in ConnectionStage.CharacterSelection, and so does the end of a game logout. VerificationRequired opens the request-verification dialog. RequestDelay maps to LoginStatus.RequestDelay. CharacterInUse keeps the pending character id, while CharacterNotFound and Disabled clear it and set the matching selection status.